The settings window test only checks that a changed resolution is saved when the window closes. Nothing covers the language picker the settings view opens. I want the test to also open the language list from the settings view. It should confirm there is one row per language the game has, in the game's order, and that only the language in use (zh_cn) shows its check mark. It should also confirm that the back key closes the list. Without this, a broken language list or a stuck picker could ship unnoticed.

Today TheSettingsWindowSavesAChangedSetting opens the main menu and presses Set_btn to open SettingMainWindow. It flips the low_toggle under the SettingBaseView's resolution toggles, then presses Close_Btn and waits for the window to hide or be destroyed. It then checks the packed levels sent to the server. The language button on the same settings view is never pressed, so the picker window and its list are not exercised at all.

I'll keep the SettingBaseView transform in a local so I can use it for both the toggle and pressing language_btn. Then I get the SettingLanguageSelectWindow and its LoopScrollCellList at MainArea/LanguageList. The cells probably fill in asynchronously, so I wait with RpgStart.RunUntil until there are five cell delegates rather than reading them immediately. Five is the count I expect Lang to expose. For the rows themselves I compare each cell's Data against Singleton<Lang>.Ins.languages, so order and content come from the game's own list and are not hard-coded. For the check mark I assert the active state of each cell's CheckMark child: true for the first and false for the other four, since zh_cn is in use and comes first.

Back(picker) must close only the picker. The existing flow then continues unchanged: it records the received count, presses Close_Btn, and checks the saved setting. That shows the picker doesn't disturb saving. I'll update the summary comment to describe the language list part.